Test classes each tidy up leftover scene objects by hand, like ZombieTests switching off every ZombieBrain after each test. Any class that forgets lets objects leak into later tests and cause order-dependent failures. Every test should instead start from a clean scene without per-class teardown.

Right now ZombieTests implements IDisposable only so that Dispose can find every ZombieBrain with FindObjectsOfType and deactivate its game object. Otherwise zombies from one test keep thinking and moving during the next test's engine loop. The same pattern is spread elsewhere: SpawningTests turns off brains, emitters, respawners and sectors, ShopTests destroys its menu, and several tests deactivate their HUD at the end. That is whack-a-mole cleanup. Each new component type needs another entry, and a test that fails an assertion early never reaches its trailing SetActive(false).

I want scene reset to be a single shared step that runs before each test, probably as part of the engine-loop reset that the fixtures already call. Then the per-class Dispose blocks can go. In ZombieTests that means dropping both Dispose and the IDisposable interface. Static state is not cleared by a scene wipe, so uScriptNodeTests has to set the ControllerManager flags back to true itself. Whether ZombieTests' constructor goes through that shared reset still needs a look. A useful test is to run the zombie and spawning suites in either order and check that no brains carry over between them.